The field-definition lookup in this message class converts the incoming field id to uint before building each Fdef. It no longer lines up with the id type that Fdef expects, and it disagrees with sibling message classes. Each definition should carry the same field id the lookup received, with no conversion, so these classes build and behave consistently.

The lookup switches on mod and checks fieldId against fixed constants: 2624251 and 1225691 under mod 1, 6347272 and 1981652 under mod 2, and 11675433 under mod 3. On a match it returns a new Fdef with a name, a PrimitiveType, the id cast with (uint), and two false flags. Otherwise it falls through to null. The cast is the problem. The Fdef id parameter probably now takes the same type as fieldId, so forcing uint either stops compiling or carries a different type than the caller passed. Other generated message classes, such as the one handling markMediaFullOnSuccess and storagePolicy, have the same pattern and need the same treatment.

I could swap the cast for another type or pass the literal constant, as some siblings do. But fieldId has just been tested for equality, so passing it straight through is simplest and cannot drift from the constant. Every id here is positive and far below int limits, so dropping the conversion changes no value. A test should call the lookup for each (mod, fieldId) pair and check that the returned name, PrimitiveType and id match. It should also check that an unknown id, or a mod with no cases, returns null.